The descriptive-text cleanup sometimes deletes a real connector such as " de", " da" or " e" when the next word only begins with "com" ("de comprimento", "e comum"). This garbles legitimate Portuguese sentences. Cleanup should remove a dangling connector only when "com" stands as its own word.

The cleanup in Descritivo strips a dangling connector ("de", "da", "do", their plurals, or "e") that is left behind when a placeholder comes out empty. The lookahead that decides when a connector is dangling checks for whitespace followed by "com", end of text, or one of ; , : . The problem is that "com" has no word boundary after it, so any following word that starts with those letters also matches. "de comprimento" or "e comum" then loses its connector even though nothing is missing. Adding \b after "com" in that alternative limits the match to the standalone preposition and leaves the end-of-text and punctuation alternatives as they are.

I considered copying the form the next line uses, com(?:$|[;,:.]). I am not choosing it because it is stricter: it would stop matching "de com algo", which the comment says should be cleaned. A word boundary keeps that case. A test should check that "de com" and a trailing " de" are still removed, and that "de comprimento" and "e comum" are left untouched.